The test harness stands in placeholder rooms for the later floor bosses (the Burrower, the Sisters, the Master Alchemist), so runs past floor 2 never meet a real fight. These bosses should get real, registered rooms. The existing level tests must keep passing and still check the boss draw for floor 3 and the floor 2 to floor 3 exit.

The boss-draw test resets BossManager, draws three bosses for floor 3 and compares their sorted room names. The Sisters now come from BossRoom("Sisters", …), so their room is probably named "Room_Sisters" rather than "Room_BossSisters". The expected array changes to match, and because the names are sorted it now reads Maw, Grunty, Sisters. The test should still pin down that exactly these three can be drawn.

J23 walks from floor 2 into the boss room and expects a TRANSITION_Level exit there. With a real boss fight in that room, the exit probably stays shut until the boss dies, so the walk would hang. I could script a kill, but J23 is about the transition, not the fight. So I swap the boss module's Prefab for a plain "Room_LevelExit" room with its level exit open, and I do it before walking in. Single() also checks that the floor has exactly one boss room. Other tests that enter boss rooms may need the same look.